Tapping a photo on a layout preview page does not select it. Today the photo item only gets selected when code assigns it directly. A user should be able to tap the photo's area on the page to select it. That is needed for editing and removing photos, and the test should exercise a real tap.

The test helper SelectPhoto works around the missing behaviour. It assigns a new LayoutPhotoItem with Index 1 straight to CurrentLayoutPreview.SelectedDecorationItem on the main thread and then settles. Nothing on the page is a tap target for a photo. The LayoutPhotoItemTemplate only renders the rotate-handle image, and no photo slot sits over each image section. So I am making the layout model keep one LayoutPhotoItem per ImageSection, positioned from the section's ClipRect relative to the paper's centre. Existing slots are reused across layouts so a selection survives, and extras are dropped. The photo template becomes a real view over its section.

Paint and corner items drawn above a photo would swallow the tap. When CanSelect is false they need to become input-transparent, as the XAML templates probably already do. The test should tap "DraggableItemView" like a user would. It should then assert that the selection is a LayoutPhotoItem with Index 1, instead of setting that state itself.